The shell menu test re-checks the menu lock's own PIN rules (which destination is locked, wrong and right PIN at the pad), which belong to the lock itself. It should check only what the shell shows: the rail, the first page opened, and the editor grace.

Today the test sets a PIN and locks Movies. It then asserts that `MenuLock.IsLocked` holds for Movies and not for Series, that `Unlock` refuses "1111" and accepts "2468", and that Movies is unlocked afterwards. In between those checks it tests what the shell does: Movies stays on `NavMenu.Rail()`, `NavMenu.FirstOpening` skips to Series, and `UnlockGranted` is false outside a trip. The PIN checks probably have, or should have, one home with the lock's rules, so here they only tie a shell test to lock internals. I keep the rail, first-opening and `UnlockGranted` assertions, since those are the shell's behaviour.

One edge case: with the `Unlock("2468")` call gone, Movies stays locked when the test reaches the `EditorPinGrace` part. That part, and whatever the `finally` restores, still needs a look to confirm it never relied on the lock being open. I also want to confirm that wrong-PIN and right-PIN unlocking is still tested somewhere, so no rule is left untested.